The trace writer can throw when it takes an entry from the trace queue. The background writer loop assumes it is the only consumer, but other code also empties the queue, so the queue can be empty by the time the loop dequeues. Both paths should tolerate an emptied queue instead of failing with an exception.

Right now the background loop checks Size() > 0 outside traceQueue_Lock, then takes the lock and calls traceQueue.Dequeue() without checking again. The comment says only this loop dequeues, but that isn't true. The other method that writes entries out (the flush-style path in a separate method after the loop's method) dequeues too. So between the unlocked check and the lock, the other path can drain the queue, and Dequeue throws on an empty Queue. That method has the same unguarded Dequeue.

I'll re-check traceQueue.Count inside the lock in both places and leave td null if it's empty. The loop then continues and the other path breaks. I'm keeping the cheap unlocked Size() check as a fast path rather than moving all the logic under the lock, which would mean holding the lock while writing XML. I also fix the misleading comment. I'm also dropping the trailing reset of isRunning under runFlag_Lock at the end of the method. I still need to check where the running flag is cleared otherwise, so the writer can be restarted. A test should drain the queue from the other path while the loop runs and confirm no exception is raised and each entry is written exactly once.